The naming in BookingViewModelService is hard to read. The field holding the booking-service-items dependency is called `_bookingService_Service`, and it sits next to `_bookingService` and `_services`. It is filled from a constructor parameter named `bookedService`. The board-service code unpacks the totals from `AddBookingService` into variables named `x` and `z`. A reader has to trace each name back to find out what it holds. I want these names to say what they hold, with no change in behaviour, as part of the wider naming cleanup going on across the client code.

Today the class keeps an `IBookingServiceService` in a field called `_bookingService_Service`. The constructor assigns it from a parameter called `bookedService`. That gives one dependency two different spellings across declaration, parameter and use. It also sits awkwardly beside `_bookingService`, which is the `IBookingService`, and `_services`, which is `IServices`. The underscore-in-the-middle form doesn't match the other fields, which are all plain camel case after the leading underscore. The parameter name `bookedService` suggests something that has been booked rather than the service that manages booking-service rows.

The field is used in many places. `CreateBoardServices` uses it to delete breakfast, dinner and lunch rows by service id 17, 97 and 103. The rebuild path uses it to sum existing meal totals before recalculating `TotalPayable`. `AddBookingService` posts new rows through it. The eco-tax helper uses it to fetch, add and update `EcoTax` and `EcoTaxMapping` records. In each of the three meal branches the tuple returned by `AddBookingService` is deconstructed into `x` and `z` and added to `grandServiceTotal` and `grandServiceVatTotal`. The pairing only makes sense if you look at the method's return order.

My plan is a pure rename. The field becomes `_bookingServiceService`, matching the interface name, and the constructor parameter becomes `bookingServiceService`. The deconstructed values become `serviceTotal` and `serviceVat`, which reads naturally against the two running totals they feed. I considered something more descriptive for the field, such as a name built around "booking service items". But mirroring the interface type keeps it predictable and consistent with how the other fields are named. Inventing a new vocabulary would drift from `IBookingServiceService` everywhere else. I'm not going to restructure the three near-identical meal branches here. That would change the shape of the code, and this work should stay behaviour-neutral.

Edge cases are mostly about not breaking anything silently. The constructor parameter name matters only if something resolves it by name. Dependency injection here is probably by type, but it's worth a quick check that no registration or test passes arguments by parameter name. Because the field is private, callers outside the class can't see the change. The lambda in the rebuild path already uses `x` as its parameter (`Where(x => ...)`). In the meal branches the `x` tuple variable and the lambda never share a scope, so renaming doesn't touch that. I'll leave the lambda parameter alone. The service ids 17, 97 and 103 and the board numbers stay exactly as they are.

Elsewhere the same kind of cleanup applies in the API client. `GetDefaultRatePlan` uses `x` for its rate-plan list. `ExtendedApiClientService` stores the `IHttpContextAccessor` in a bare field `tk`, which should become a private readonly field. A header value is held in a capitalised local `Key`. `InvoiceDetailService` calls its `VwInvoiceDetail` client `_clientIntService`. Those get the same treatment so the naming is consistent across the pass.

There is no behaviour to test beyond what already exists. The useful check is that the project builds and existing booking tests still pass. One case should save a booking with board 3, which adds breakfast and removes dinner and lunch. Another should save with board 4 or 5 and confirm the meal totals and VAT still accumulate into the grand totals the same way. The eco-tax add and update paths should still create a mapping and update `TotalPayable` on an existing record.